The Player script keeps the bus doors it finds by the "D1" and "D2" tags in fields called tempdoor1 and tempdoor2. Those names suggest short-lived scratch values. In fact they are long-lived collections that the script uses whenever the doors open at a stop and close again before the next stop appears. Rename them so they clearly describe what they hold: the two sets of door objects. Door behaviour must stay exactly the same. This is a readability cleanup only.

At the moment, Start fills tempdoor1 with every object tagged "D1" and tempdoor2 with every object tagged "D2". The fields are then used in three places. WaitAndShowStop loops over both arrays and sets each door Animator's "IsDoorOpen" to false. The two trigger branches, after disabling the stop's BoxCollider, loop over both arrays and set "IsDoorOpen" to true. So these are not temporary values. They are cached for the life of the component and are central to how the bus behaves. The "temp" prefix misleads anyone reading the trigger logic.

I'm going with Doors1 and Doors2. They keep the 1/2 pairing that matches the D1/D2 tags, so the link to the scene setup stays obvious. They are also capitalized like the other private fields here, such as StartStop, FinalStop and PassengersInBus. I considered merging both tags into one array, because every loop treats the two sets the same way. I'm not doing that here. It would change how the doors are collected, and it goes beyond a rename.

These fields are private, so every reference should be inside this class. The ones I know of are the declaration, the two assignments in Start, the loops in WaitAndShowStop, and the four loops in the trigger handler. I still need a search for any other use of tempdoor1 or tempdoor2 in the file, and to check that nothing reaches these names from outside the class. The loop variable names p and obj can stay as they are. Nothing should change in behaviour: the tags, the Animator parameter name and the true/false values all stay the same. A quick play-mode check should confirm that the doors open when the bus stops at a stop and close when the next stop is about to appear.